When a player taps the coming-soon button after finishing every level, the dialog says all levels are completed but never tells them how long until the next level arrives. The countdown is already computed and simply never appears. The dialog should show the remaining time, so players know when to come back.

Inside the click handler, remainingTime is built by appending nextLevelReleaseTime.Subtract(DateTime.UtcNow).ToWelrinorString() under some condition above. The dialog call after it, WelrinorDialog.Show, passes only TextStrings.Get(rowIds.ID_ALL_LEVELS_COMPLETED) as the message. So the computed string is thrown away, which is the whole bug. The smallest fix is to append remainingTime to that first argument and leave the title, sprite and show effect untouched. I could add a separate localized line or a new dialog field, but the variable already seems meant to be concatenated, so reusing it is simplest.

I need to check how remainingTime is initialised before the condition. If it starts empty and the condition is false (no release time, or one already passed), the message should stay exactly as it is today. If it starts with a label or line break, that prefix now shows up too, so it should read well in every language. A test should pin two cases: a future release time puts the formatted countdown into the message, and with no pending release the message shows no stray text.